The options screen decides which graphics toggle is on, and what it saves, using bare numbers 0, 1 and 2. Nothing ties these numbers to low, medium and high. They can quietly drift from how the rest of the client reads the graphics level. The screen should use the named graphics levels so the meaning stays clear and consistent.

Right now the panel's setup reads mStartOptions.mGraphicLevel. It turns on mLowGraphics when the value is 0 and mMediumGraphics when it is 1. Otherwise it probably falls through to high. The toggle handler calls OptionsClient.Instance.SetupGraphicLevel with 0, 1 or 2, depending on which toggle was picked. The numbers only work because they happen to match the order of EnumOptionsGraphicLevel, and a reader can't tell that from this code.

Both the stored level and SetupGraphicLevel deal in int, so I will keep the int interface and cast the enum members LOW, MEDIUM and HIGH at each point where they are used. Changing the field or the method signature to the enum would spread into OptionsClient and Options, which is outside this file. I still need to confirm that LOW, MEDIUM and HIGH really have the values 0, 1 and 2. If they don't, this becomes a change in behaviour and not just a cleanup. Saved settings from earlier sessions depend on those values staying the same. A test should check that each toggle stores the expected level and that loading each level turns on exactly the matching toggle.